On a Redmine connection, the project details screen fails or misbehaves in several places. Posting a message on a project throws an error saying the Redmine API doesn't support it, although Redmine news could carry it. Removing a task from a project's task list deletes the whole issue when it should only take it off that list. Members, messages and files of a project are also handled apart from how the rest of the connection reaches them. Posting should turn the message into news of that project, and removing a task should leave the issue in place.

Today the project details builder reaches everything through the flat methods on `Evtalix.Projects`, `Evtalix.Attachments` and `Evtalix.Tasks`. Messages come from `GetMessages(project.Id)`, which reads the project's news newest first. Posting calls `PostMessage`, which just throws `NotSupportedException`, and deleting calls `DeleteMessage(item)`. Members are added with `AddMembers`, which loops over the users and creates a membership for each. It sends an empty role list when `RoleId` is 0. Removal calls `DeleteMember(member)` with the membership's id. The task list's `Delete` calls `Tasks.DeleteActivity(x)`, so taking a task off a project destroys the issue.

The Redmine services now expose per-project parts, `Members`, `Messages` and `Files`, and I want this file to go through them so posting can work. Messages map to `Messages.GetAllForProjectAsync(project)`, `Upsert(item)` and `Delete(item.Id)`. Attachments come from `Projects.Files.GetAll` and are deleted through `Account.Files.Delete(x.Id)`. Members are added per user through `Account.Members.Add(projectId, user.Id)`, with the calls joined by `Task.WhenAll`. Removal becomes `Account.Members.Remove(projectId, member.Id)`. For tasks I use the manager's `GetTasksByProject` and `UpdateProjectIdForTask(x, null)` rather than deleting. Clearing the project id is the nearest thing to "remove from project". The comment there says that with no project Redmine keeps the one the issue has, so I need to check what the user actually sees afterwards. Adding `using Task = System.Threading.Tasks.Task;` lets me write `Task.WhenAll`; the model namespace probably also has a `Task` type.

There are several edge cases. `Upsert(item)` no longer gets `project.Id` passed in, so the message must already carry its project. I still need to check that callers set `ProjectId` before posting. `Remove` used to take a membership id and now takes `_.Id` next to the project id, so I must confirm which id `ProjectMember.Id` holds. The old add path picked roles from `RoleId`. I have to check that the new member add still gives Redmine a role, because Redmine needs one. `Task.WhenAll` over an empty user list completes at once, which is fine. For the new project, `All` still throws because the project has no users yet.

Other callers of the removed `AddMembers`, `GetMessages` and `PostMessage` have to move to the new parts. `DeleteMember` and `DeleteMessage` may become unused and need a look. A test should post a message on a project through the connection and assert that a POST reaches the project's news. It should also check that the news is read back. Further tests should pin down that removing a task updates the issue instead of deleting it. They should also pin down that removing a member hits the membership for that project and user.